When no begin or end date is given for a sale-hours and price update, the query gets an empty string for the date bounds, and SQL Server cannot use that as a proper date. A missing date should reach SQL as a real null or date value, so filtering by date range works reliably.

Right now the SqlParameter objects for @beginTitem and @endTitem take beginTitem ?? string.Empty and endTitem ?? string.Empty. If either value is null, the query receives an empty string rather than a null. Compared against a date column, that may be converted to a default date or fail outright, depending on the SQL. Either way the "no bound" case does not behave like an absent value. The other two parameters, @allsalehh and @price, stay as they are.

I'll route both date parameters through one DateParam helper. It should map null or empty input to DBNull.Value and otherwise hand over a parsed date. Repeating the ?? pattern with DBNull would not handle blank or malformed strings. I still need to check that the SQL text probably tests these parameters with IS NULL, and that other date parameters in this class get the same handling. A test should pin down that null and empty inputs yield DBNull and that valid date strings arrive as DateTime values.